The HUD timer code, and a few other UI scripts, are harder to read than they need to be. There are redundant conversions, cryptic short names such as a visibility flag called "sf", and needless indirections. I want these tidied so the intent is obvious at a glance. The timer display, show/hide behaviour and shop and notification effects must stay exactly as they are now.

In HUDTimer, OnTickChaged is fed Game.MainTimer.GetTimeLeft() wrapped in an (int) cast in two places: once when the timer exists at setup, and once in OnTimeAdded. GetNotRoundTimeLeft sits right beside it and is the one used for the time bar fraction, so GetTimeLeft is probably already the rounded integer form and the cast does nothing. I still need to confirm its return type and OnTickChaged's parameter type before dropping the cast. If GetTimeLeft returns a float, removing the cast changes the label or fails to compile. Show(bool sf) says nothing about what "sf" means, so I'll rename it to "visible". It drives showFlag, both SetVisible calls and the end-colour branch, so every use has to be renamed at once.

I'm doing the same kind of pass elsewhere. In GoldShopElementController, buyButtonGroup.gameObject is probably redundant if the field is already a GameObject. That needs checking. A one-use local for the shake target can be inlined. In ImageNotification, the "sc" tween locals become "fade". None of this should change behaviour, so the check is that the timer label shows the same whole-second values after time is added, and that show/hide still fades both the label and the bar.